The status values that the writing threads report and the fragment reacts to are bare integers like 7, 4, 5, 8 and 9. Nobody reading the code can tell which stage each number means. Status should be expressed with named communication states in the threads, their header comments and the fragment's handling, with behaviour unchanged.

The timed demo thread sets Status to 7, 4, 5 and 8 with a three-second sleep after each step. The NFC writing thread sets 4 while connecting, 5 while writing, and then 8 or 9 depending on whether the write returned true. The fragment switches on those same literals to choose its text. Because the numbers only mean something through convention, the file comments have to spell them out, and a typo in any one place would quietly break the match between sender and receiver.

I'll use the COMMUNICATION_STATUS members SEARCHING, CONNECTING, WRITING, WRITING_SUCCESS and WRITING_FAIL everywhere, comments included. Adding separate constants in each file would leave the duplication in place. The Status property and the StatusChanged argument probably need to be typed as that enum, which still needs checking. A test should check that the demo emits SEARCHING, CONNECTING, WRITING and WRITING_SUCCESS in that order. It should also check that the fragment's cases still map to the same strings as before, including SEARCHING showing the update_success text.